Several scripts read tuple results through opaque positional fields such as `.Item1` and `.Item2`. They also carry small redundancies: temporaries that are assigned once and then used, needless string interpolation, and extension methods called in static form. The aim is code that is easier to read and maintain, with gameplay behaviour unchanged.

In `TradeCenter`, the stock selection code reads the first element of `GetLastPrice(currentStockId)` through `.Item1` to seed `TradeChart.curPrice`. That does not say what the value is. `GetLastPrice` probably returns a tuple whose first element is the price, and the other callers in `SymbolDetails` and `TradeChart` read it the same way. I want to give the tuple elements names so callers can write `.price`. That means updating the return type of `GetLastPrice`, and every `.Item1` caller has to switch to the new name in the same change, or the build breaks. The `AdsManager.PlayRewarded` result follows the same pattern with `success` and `zoneId`.

The same method also loads the icon into a local `sprite`, assigns it on a misindented line, and never uses it again. Assigning the awaited `Load_Resource` result straight to `icon.sprite` keeps the order of operations, including the await before the title text is set. No new behaviour needs a test. The build compiling, and the chart and buy/sell prices still matching, confirms the tuple field names line up.